The DocIO rendering code casts values to float or int even where they already have that type, such as cell content widths, paragraph margins, shape line weights and symbol character codes. This clutters the code and hides real conversions. Drop these no-op casts without changing any rendered output.

When computing the available cell width for a paragraph, the code casts CellContentLayoutingBounds.Width to float. It also casts the sum of the ParagraphLayoutInfo margins, first-line indent and list tab to float before subtracting it from cellWidth. Those operands are probably float already, so the casts do nothing and only make it look as though a double were being narrowed. The same pattern appears in related rendering code: bounds divided by scaleFactor, LineFormat.Weight on Shape and ChildShape, and the int cast on WSymbol.CharacterCode. I am removing the casts rather than rewriting these expressions, because that keeps the arithmetic unchanged.

The catch is types. Before deleting each cast I need to confirm the operand's declared type. If any member, such as Margins.Left, FirstLineIndent, ListTab or scaleFactor, turns out to be double, then without the cast the code either fails to compile or changes precision. For tests, the existing rendering comparisons for table cells, list paragraphs with first-line indent, bordered shapes with text and symbols should produce identical output.